Turning off the real-time DMX preview on a serial interface, such as /dev/ttyS0, does not reliably stop output before the port is closed. If the preview is switched off while the send thread is in the middle of a frame, the thread can still be running when the port goes away. Also, enabling Art-Net while the serial preview is running leaves the serial port open after the preview is then turned off. Switching the preview off, or switching output paths, should always end the sending and leave no serial port open.

The device's close routine sets `fdone = true` and then sleeps a fixed 100 ms before reporting success. Its comment assumes the send loop checks the flag once per frame and that 100 ms covers one 50 ms sleep plus a frame. That assumption fails because a BREAK alone can take longer than the frame time. If the flag is set while the thread is already inside a BREAK, the sleep ends before the thread has seen the flag, and the caller goes on to close the port under a live `fSend_DMXThread`. The right fix is to join the thread after setting the flag rather than guessing a longer sleep. Any fixed number is just another guess. Join cannot deadlock as long as the loop really re-reads `fdone` each frame, and that is the contract the comment already describes.

The second problem is in `artNetEnabledToolStripMenuItem_Click`. It only flips the checkmark and calls `AffectStateOfInterface`, so the serial output that is already running never gets closed. Once Art-Net is checked, turning the preview off probably takes the Art-Net path, and the serial port is left open. The handler should call `CloseDMXOutput()` before toggling and `Restore_Realtime_DMX_Output_Mode()` after `AffectStateOfInterface`. That way the output is torn down on the old path and reopened on whichever path the new state selects. I still need to check that `Restore_Realtime_DMX_Output_Mode` is a no-op when the preview is off.

For tests, the timing case needs care. A helper waits until at least 513 bytes have gone out on ttyS0, capped at two seconds, then sleeps 120 ms more. The intent is that the send thread is inside its next BREAK, though the 120 ms figure is an estimate. Turning the preview off at that moment must leave the checkbox unchecked, `fSend_DMXThread` no longer alive, and the port closed.

The Art-Net case sets up the Art-Net settings and waits for the manager to get an IP address. It then starts the serial preview, enables Art-Net, stops the preview, and asserts that the checkbox is unchecked and the port is closed.

Separately, the About box title currently shows the menu string's `&` mnemonic, so that should be stripped.